The test helper that buys a line always buys a New York landline, so message-job tests cannot get a mobile number or a voice-only line from another country. Tests need to buy those to check SMS sending and the voice-only refusal.

Today BuyLine goes home, opens the country chooser, picks row 4 of chooseCountryListView and then row 0 of landlineNumbersExpandableList, buys and confirms. The row and the landline step are hard-coded. Existing callers rely on that default, so I keep it and add two optional parameters. countryRow defaults to 4. mobile defaults to false, and when set it taps row 1 of the tabs instead of the landline list. Optional parameters leave every current call unchanged, and each new test says only what differs, for example BuyLine(mobile: true) or BuyLine(countryRow: 3) for a London voice-only line. A separate helper per kind of line would repeat the whole purchase flow.

The buy button, the confirm dialog and the " is yours." parsing stay as they are. I assume the mobile tab shows a free number already selected. A test should pin down both that and buying a second line from another country after a first one exists. I'll update the summary comment to describe the new choices.